The updater's tests and behaviour have gaps around reserve mirrors and self-update. The no-sleep patch has no reserve address of its own, so it cannot fall back the way the skill patch does. Files listed at the top level of an update, outside any subfolder, are not checked to land in the client folder. When a newer updater version is announced but the updater itself cannot be fetched, either because no address answers or because the download fails, the self-check should stop cleanly with the usual "can't update" message. It should not hang or go on as if it had succeeded.

The existing fallback test only exercises the skill patch. It publishes a skill file on a reserve folder, points the main skill URL at a dead address, and checks that the list and the file come from the reserve. It then removes the zipped copy on the main server and checks that a background skill update still finishes with label 9. The no-sleep patch goes through the same StartDownloadFilesList and StartUpdateSystem calls, using the fourth boolean, but there is no reserve no-sleep address in Globals. A reserv_NoSleepPatchUpdateURL is being added next to the skill one. Rather than copy the skill block, I'll turn it into a loop over "skill" and "nosleep". Each pass flips which flag is passed and calls StartUpdateSkill or StartUpdateNoSleep. Both main URLs point at the dead address, then both at the main folder. The failure message gets the patch name so I can tell which pass broke.

The no-sleep entry point currently calls StartUpdateSystem with false as its first argument, while the skill path and the full start pass true. Changing it to true should bring it in line. That is probably what lets the unzipped-file fallback and the final label behave the same in both passes. What the first flag controls exactly still needs a look before I rely on that.

For the fast update test, I'm adding a file listed as "\root.dat" with no subfolder and asserting it ends up as ".\root.dat". The other files are read through Sandbox.Client, so this checks that a top-level entry is not dropped or misplaced. I still need to confirm whether the writer needs a change for this case or only lacked coverage. The zip-slip check on "../../evil.dat" stays as it is.

The self-check is where the real fault is. In CheckSelf, when the primary updater URL fails and the reserve is tried, isUpdaterURL is set true only in the reserve branch. I need to check what the flag holds before that point, because the primary path should set it from IsUrlExist directly. Inside the download task only WebException is caught, and _ma is never set there. Any exception from DownloadFileAsync therefore leaves _ma.WaitOne blocking forever. A failed download reported through FileCompleted is probably also not consulted afterwards. The plan has four parts: assign isUpdaterURL from the primary check, reset _download_error before starting, catch any exception and signal _ma, and treat _download_error as a failure in the final check. The handlers are also removed before being added, so a second CheckSelf in the same process doesn't fire ProgressChanged and FileCompleted twice. The test calls CheckSelf more than once.

For the test, the first case sets version.txt to 1.3 and points both updater URLs at the dead address. CheckSelf must return false with label 5 carrying the stale version. Value1 must not reach 100 within a short wait, meaning no download was started. The second case needs an address that passes the existence probe but fails the actual fetch. The shared UpdateServer probably can't do that per request, so I'll use a bare TcpListener on loopback with a background thread. That thread answers the first connection with 200 OK and the second with 500, each with Content-Length 0 and Connection: close. This assumes IsUrlExist issues a HEAD and the WebClient then issues a GET. The listener is stopped at the end so the port is released.

The test name changes to say the check also stops when no new updater can be fetched. The remaining risk is timing. If the probe reuses a connection or sends something other than one request per connection, the scripted replies would be out of order, so Connection: close on each reply matters.